The "예시문" semester selector and the achievement-standards grid in this input dialog lay out badly. The two radio buttons ("1학기", "2학기") sit at hard-coded positions inside a narrow group box, so they can overlap or be clipped when fonts or DPI scaling differ. The grid uses fixed column widths whose total is wider than the form, so users must scroll sideways to read the long "잘함/보통/노력 요함" text. The grid's columns should share the available width in sensible proportions, and long text should wrap inside cells. The radio buttons should lay themselves out without fixed coordinates.

Right now `groupBox_samplehakgi` is 170 by 42, and `radioButton_sample1` and `radioButton_sample2` are placed at fixed points (8,16) and (86,16). Both are AutoSize, so their width depends on font and DPI. At larger scaling the second button can run into the first or past the box's right edge, and the 42-pixel height leaves little room below the caption. The grid, `dataGridView1`, adds six text columns with fixed widths of 60, 90, 200, 250, 250 and 250. That is over a thousand pixels, so on a normal-sized form the three descriptor columns are pushed off-screen and a horizontal scrollbar appears. Wrapping is set per column through `DefaultCellStyle = { WrapMode = True }`, which helps row height but does nothing for width.

For the radio buttons, I'd rather not just nudge the coordinates, because that only moves the breakage to another font size. Elsewhere in this method a `FlowLayoutPanel` (`hak`) already holds `radioButton18` and `radioButton19`. I'll do the same here: put both sample buttons in a FlowLayoutPanel docked to Fill inside the group box, and drop their Location values. I'll also widen the box a little to 200 by 46 so the flowed pair and the caption fit without clipping. The Click handlers stay wired to `radioButton_sample1_Click` for both buttons as before. Since both buttons now sit in the panel rather than directly in the group box, I still need to check that they remain mutually exclusive and that any code that walks `groupBox_samplehakgi.Controls` still finds them.

For the grid, setting `AutoSizeColumnsMode` to Fill is the natural fix. The existing `widths` array becomes relative `FillWeight` values instead of pixel widths. I'll rescale them to 50, 70, 160, 200, 200 and 200 so the short 영역 and 단원 columns stay narrow and the three descriptor columns share the rest equally. Once columns no longer have fixed widths, wrapping is what keeps rows readable. I'll move `WrapMode = True` to the grid-level `DefaultCellStyle` rather than repeating it per column. `AutoSizeRowsMode.AllCells` stays, so rows grow to fit the wrapped text. Column `Name`s are unchanged, so lookups by "syoung", "snae" and so on keep working.

Edge cases: on a very narrow form, Fill mode shrinks every column in proportion. The row auto-sizing then makes rows tall, which I accept over sideways scrolling. If any other code sets a column's Width directly, Fill mode will override it, so that still needs a look. The existing cell and mouse handlers depend only on row and column indices, which don't change.

To verify, I'd open the dialog at 100% and 150% scaling. The two sample radio buttons should sit side by side without overlapping or clipping. The grid should show all six columns with no horizontal scrollbar, long descriptor text should wrap within cells, and rows should grow to fit. Selecting either semester radio button should still fire the same handler.